When a payment's receipt date or December postmark is changed on the edit-batch screen, the date the payment counts on stays as it was first posted. Totals and reports that go by that date then put the payment in the wrong period. Editing a payment should recompute that date by the same rules used when it was first posted.

The update in frmEditBatch writes ReceiptDate, OtherDescription, PostMarkDecember and BatchNumber back to Payments by PaymentID, but never touches TransactionDate. If a clerk moves a receipt into early February or ticks the postmark-December box, the stored TransactionDate keeps its old value. frmProcess already decides this date in PostDateFor. A December postmark gives Dec 31 of the prior year. With UseJanPostDate on, a February receipt on or before the JanPostDate day gives Jan 31. Anything else gives the receipt date itself. Rewriting those rules here would let the two copies drift apart, so I'll make PostDateFor Friend Shared and call it from here.

I add a TransactionDate placeholder to the SQL before BatchNumber. I append its adDate parameter in that same place, because ADO matches ? markers by position. I pass CDate(Payment.ReceiptDate) and Payment.PMD, the values the statement already writes. A test should edit a February receipt inside and outside the JanPostDate window, and one with the postmark flag, then check TransactionDate after each save.